The HP cost for first entering a riddle level is fixed at 1 today. It should follow the game's configuration instead. Early levels are meant to be free, and levels past 1002 are meant to cost 2. Both the entry check and the actual charge need to use the configured amount, so the "体力不足 无法进入关卡" prompt and the shop appear only when the player truly can't afford the entry.

Right now the first-entry cost is hardcoded in two places. GameStatistics.OnEnterRiddleGame calls ChangeHP_By_Notice(-1) when PlayCount is 0. CanPayForLevel refuses entry when PlayCount is 0 and heartPoint is below 1. The config already has HpChangeFirstEnterRiddleGame, a signed HP change. The charge should pass it straight to ChangeHP_By_Notice. The check should refuse entry when heartPoint plus that value goes below zero. For a value of -1 this matches the old "< 1" rule. For 0 it never blocks, and for -2 it needs at least 2 HP. Keeping the check and the charge on the same value stops them drifting apart. I also need to update the doc comment, which still says "1 HP", and the code comment. The value probably differs by level, either through the config lookup or something tied to the loaded level, which I should confirm.

Existing expectations shift. In the level 1001 flow the HP text reads 10 rather than 9 and the map reads 12 rather than 11. The educate test moves from 11 to 12 and from 16 to 17. For the payment test, 1006 costs 2, so one HP must still be refused. After adding HP well above the auto-recover cap, so that recovery doesn't interfere, opening GameView_Riddle should leave exactly 10 HP. That shows the 2-HP charge really applies.